The users admin form misbehaves at the edges. When the users list cannot be retrieved, the form still goes on to read the failed result after closing. The rights-editing dialog is never released, including when a user's details fail to load. Both paths should end cleanly.

When the users list query fails, the loading code shows the "Unable to retrieve users list." message and calls Close(). It then falls straight through into the loop over DS.Tables[0].Rows. Close() does not stop execution, so on a failed load that loop probably touches a null or empty DataSet and throws while the form is closing. Returning right after Close() is the smallest fix. Wrapping the loop in an else would do the same, but an early exit matches the guard style already used in the edit-rights handler.

In that handler the rights form f is created, and if f.LoadDetails(NewID) fails it returns without disposing f. After ShowDialog it is never disposed either, and a form shown modally is not disposed on close. I'll dispose it on both exits. A using block would be tidier, but explicit calls keep the existing shape. A test should check that a failed users query closes the form without an exception, and that the dialog is disposed on both the failed-load path and the normal path.